The paging code computes the page count with a redundant double cast on `pageSize`, which adds noise. The same line is repeated in several paging methods. I'd like it trimmed to the minimal equivalent form, with identical page counts, so the routines read cleanly and consistently.

Both paging methods here work the same way. They count rows with `count(id)` and parse that into `amount`. They then compute `pagecount` as the ceiling of `(double)amount / (double)pageSize`. Once `amount` is cast to double, C# already promotes the int `pageSize` to double for the division. The second cast changes nothing, so dropping it keeps the quotient and the ceiling exactly as they are. Casting `amount` is the one cast that matters, because removing it would turn the division into integer division and undercount the pages. That cast stays.

A `pageSize` of zero behaves the same either way: double division by zero gives infinity or NaN, and casting that to int is unchanged by this edit. The same line appears in the twin paging methods of another data class, so I'll trim those too and keep them uniform. A test should check that `pagecount` is unchanged for an exact multiple, a remainder, and a zero amount.